Several test classes each open a test export in their own way, repeating the call to QemScanDataSource.CreateAndMigrate with slightly different file system and database factory arguments. I want one shared way for tests to open an export exactly as the application does, so the tests stay consistent and cannot drift apart.

In this importer test, the Import helper builds its data source by calling QemScanDataSource.CreateAndMigrate with export.NxdFile, the class's _fileSystem, _dbFactories and the optional messages displayer. Other test classes do much the same thing. One has a private Open(TestExport) helper, and another calls CreateAndMigrate inline with a fresh XRayDbContextFactoryFactory and null messages. Because each site chooses its own collaborators, the way tests open an export can quietly diverge from how the application opens one.

I'll put an Open(messages) method on TestExport that wraps CreateAndMigrate with a new FileSystem and a new XRayDbContextFactoryFactory. Every caller then goes through it, and this helper passes its messages straight through. I keep _dbFactories for creating the importer's context. That factory should probably be equivalent to the one Open uses, but I still need to check. The existing import tests and migration assertions, such as the count of migrations and the DbException on a corrupt database, should pass unchanged.